Opening the organiser path for a chat group that belongs to a county or a school crashes the view when the county or school lookup returns an empty list. An unknown key should leave that path entry out, not throw.

In the County and TheSchool cases, the view model calls User/GetCounties or User/GetSchools with the group's OwnKey. It then checks only that ResponseResult is not null before reading ResponseResult[0]. A non-null but empty list passes that check, and the indexing throws. That is the failure. It happens whenever the key matches nothing, for example a county or school that has since been removed.

The smallest fix is to make the guard also require Count > 0. Then an empty list takes the same path as a null one, and I keep the existing single-match assumption and the first-row usage. The same pattern sits in at least two other view models, so I am applying the identical guard there and trimming the comments that warned about the throw. A test should feed an empty list for each case and assert there is no exception and no path item for that level. It should also check that a one-element list still builds the breadcrumb as before.